The Excel import routine in the admin data-entry view has accumulated dead and roundabout code. It declares a row count that is never used. It converts the used-range row and column counts to strings and parses them back into integers. It also declares a `cId` variable that is assigned the card field name in three separate loops but never read. This clutter makes an already long method harder to follow and produces compiler warnings. The import should behave exactly as it does now, with the unused values gone and the counts read directly.

The method opens the workbook through Excel interop and picks a sheet by the index held in `SelectedViewSheets[1]`. It then reads `wSheet.UsedRange.Cells.Rows.Count` twice and `wSheet.UsedRange.Cells.Columns.Count` once. The first read goes into `Cnt`, which nothing uses. The other two are converted with `int.Parse(...ToString())` to produce `nRow` and `nCol`. `Rows.Count` and `Columns.Count` are already `int`, so that round trip through a string does nothing except make an extra COM call's result harder to read.

The same pattern shows up further down. `cId` is declared before the "Import All Records As New Records" branch. It is assigned `item.CardFieldName` inside each field-building loop, in three places, and is never read afterwards. The loops actually use `ccId`, built from `item.CardId`, to append `Field_` column names to the `StringBuilder`.

My plan is to delete `Cnt`, delete the `cId` declaration and its three assignments, and assign the counts directly to `nRow` and `nCol`. Before deleting `cId` I still need to search the rest of the method, in the parts I'm not editing, to confirm nothing reads it. If something does, removing the declaration would break the build, so the compiler will catch it anyway.

I'm keeping `nRow` and `nCol`, because the `nRow > 0` guard and presumably the later row and column loops depend on them. Reading `UsedRange` once fewer also avoids one interop round trip. `item.CardFieldName` is a plain property read, so dropping the assignment should have no side effect, though it's worth a quick look to confirm the getter does nothing more than return a value.

Nothing else needs to change. A test, or a manual import of a small sheet, should confirm that the generated insert column list and the record count are identical before and after, in each overwrite mode.